The table of keys that Valheim handles itself, and the check that compares a shortcut against it, use the name "anyModifier". The flag really means "only clashes when Ctrl is held". The misleading name makes the conflict check hard to read and easy to break when new entries are added. The names should say what they mean, and behaviour should not change.

In ValheimConflict, each HardCoded entry carries a bool called anyModifier, and a local with the same name is set to true only when LeftControl or RightControl is among the shortcut's modifiers. The check returns the entry's description when the main key matches and either the entry's flag is false or Ctrl is held. So the flag means "clashes only together with Ctrl", and the local means "Ctrl is held". Neither has anything to do with modifiers in general, yet both names say so. The loop also names the flag `any`, which hides the link even further. That is how someone could add an entry, or widen the check to Shift or Alt, on a wrong reading.

I am renaming the tuple field to withCtrl, the local to ctrl, and the loop variable to match. I am also fixing the comment above the table. The condition's logic stays as it is. The tuple's other fields and the table's entries stay as they are, F1 marked true and F2 false among them. This is a pure rename, so the behaviour any test depends on does not move. A test could still pin it down: F1 with Ctrl should report "freeing the mouse", F1 without Ctrl should not, and F2 should report "network stats" either way. Other code that reads HardCoded by field name probably does not exist, but it needs a quick search.